The generated slice-assignment wrappers cast the source handle's target to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. The interface is now reached as `Aspose.PyGC.ISiApiStruct`, so that cast no longer resolves. Every wrapper, this collection included, needs to point at the current name so the project builds and struct sources unwrap again.

In this slice-assignment path, `srcObj` comes from a `VariantArg`. When `Kind` is 0, the `GCHandle` target is used directly. Any other kind means the handle holds a struct wrapper, which is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and then unwrapped through its `Target`. The same pattern repeats in many generated wrappers, including the generic array and list helpers and `ColorOperationCollection`. Since the interface is now referenced as `Aspose.PyGC.ISiApiStruct`, the old qualified name is the problem. I'm only swapping the type reference. The `Kind` check, the unwrap, and the later same-collection handling stay as they are.

I could add a using alias or a shim type under the old namespace, but that would keep a stale name alive. Editing each cast keeps the generated files consistent. Every file that uses the old name has to change, and a project-wide search should confirm none are left. A test should assign a slice from a struct-wrapped source and from an interface source, and check that the copy happens and that self-assignment is still detected.